The undo/redo menu label for a typing modification cuts the inserted text at a bare literal 20 and adds an ellipsis. The limit should be a named value, and the local holding the text should have a descriptive name, so the label logic is easier to read and adjust.

When menuType is DocumentModificationType.Typing, the name getter copies mstrInsertedText into a local called str. If str is longer than 20 characters, it keeps the first 20 and appends "\x2026". The result is framed as the localized type name, a space, the text, and a trailing space. Both the length check and the Substring call use the literal 20. Someone changing the limit has to find and edit both places, and the generic name str says nothing about what the local holds. I'll use a MaxNameLength constant in both places. That constant is new, so it has to be declared in the class, probably with the value 20 so labels come out exactly as before. I'll rename the local to insertedText.

Behaviour should not change. The comparison stays a strict greater-than, so text of exactly the limit length is left as is. Longer text becomes the limit plus one character, counting the ellipsis. The non-typing branch still returns only the localized type name. A test should check a typing modification with inserted text at the limit, which is not truncated, and one just over it, which is cut and gets the ellipsis. It should also check that the leading and trailing spaces stay around the text.